Starting a word's web search hint should behave like the other hint types. The slot should be marked in progress right away. If the current game flow has a recorded result for this word, that result should be served. Otherwise an earlier result should be reused. Flows need predictable, reproducible hints.

WebSearchBehavior currently has no BeginHint override of its own. The search slot in word.Hints.WebResult is therefore not flagged IN_PROGRESS when a hint begins. It also never picks up any canned result that GameStateManager.GameFlow.CurFlow holds for WORD_WEB_SEARCH. The Twitter, news and hacker behaviors are getting the same entry point, so I'm adding a BeginHint override here too. It stores mIndexOfType and OwnerWord, copies OverrideDisplayType onto the slot's DisplayHType, and sets the Result to IN_PROGRESS. It then asks the flow for a ResultsCan. If one exists, it runs ProcessCannedResults as a coroutine and returns. If not, it falls back to CheckForExistingResults, as the Twitter behavior does. The news and hacker behaviors have no such fallback. I'm also simplifying the HType signature to plain HintType.

The slot has to be marked IN_PROGRESS before the canned lookup. That way the listener sees the pending state during the coroutine's delay. A test should check that BeginHint with a canned result leaves the slot IN_PROGRESS until the delay has passed, and that CheckForExistingResults is not called. It should also check that when there is no can, CheckForExistingResults is called and the display type matches OverrideDisplayType.